The AISC 360-10 Z-shape member still builds its section classifiers from the old shape and segment names: the k_Z shape, and k_Flange and k_Web for the seismic segments. The classification enums are being moved to one shared naming scheme across all member types, and the other members (flat bar, round bar, I with cover plates) are moving too. The Z member should use the same names so that it keeps compiling and is classified by the same rules as its siblings. Its classification results (compression, flexure and AISC 341-10 seismic) must not change.

Today the Z member passes EShape.k_Z to three classifiers: the compression classifier (with the gross area), the flexure classifier (PositiveMoment ignored, false for the flag), and the CSeismicSectionClassifierAISC341_10 it builds from mMember2005.MemberType. The method that feeds the seismic classifier adds two segments. One is a k_Flange segment of bf by tf. The other is a k_Web segment of clear depth d − 2·tf by tw. The file also imports Bentley.Structural.SteelDesign.Results.

The need comes from the enum renaming across the classification layer. In the sibling members, k_RectangularBar becomes SolidRectangle and k_CircularBar becomes SolidCircle. Segments move to Flange_I_C, Web_I_C and Cover_Plate. Once the old members are gone, this file stops compiling. For the Z shape the matching shape name is Zed. For the segments, the siblings use Flange_I_C and Web_I_C for the flange and web of an I-like section, so I use those here.

I only swap the names. I could have added a Z-specific segment type, or kept aliases for the old names. That would split the scheme the other members are moving onto, and the geometry passed in is already treated as flange-plus-web, exactly as before. The numbers stay the same: bf and tf for the flange, d − 2·tf and tw for the web, and the gross area for compression. The flange-first, then-web order also stays, regardless of ElementUnderCompression. The Results using directive appears to be unused in this file, and the siblings drop theirs, so I drop it as well. I should confirm nothing else in the file needs it.

One thing to check: whether the classifiers treat Zed exactly as they treated k_Z. That includes the flexure limits and how the seismic classifier reads the flange outstand, because a Z flange is a single outstand rather than half of an I flange. Whatever that mapping does lives in the classifier code, and I should look at it there rather than assume it carries over. The same goes for Flange_I_C: its width–thickness limits should match what k_Flange produced for this member.

A test should build a Z member from known dimensions. It should pin down that the seismic classifier receives the flange segment (bf by tf) followed by the web segment (for example d = 10 and tf = 0.5 gives a 9 by tw web). It should also pin down that the compression, flexure and seismic classification outcomes match the results recorded before the rename for a compact section and for a slender one.